The field holding the colour for disabled undo and redo buttons is named `opaqueWhite`, but its value is white at 0.5 alpha, which is half-transparent, not opaque. Anyone reading the button-state code (after a stroke, after an undo or redo, and in the two reset routines) is misled into thinking the buttons are set to full white when they are actually being greyed out. Please give the field a name that says what it does, dimming an unavailable button, so the enable/disable logic reads correctly. Runtime behaviour and the colour itself must stay exactly the same.

The drawing class keeps a private Color field, `opaqueWhite`, set to new Color(1, 1, 1, .5f). Everywhere it is used, the code also sets `raycastTarget = false` on the same Image, except for the undo button in the two chained assignments. Examples are redo being disabled after a new stroke on the notepad or the main canvas, undo being disabled when `stepsTaken - undoCounter` reaches 0, redo being disabled when the undo counter returns to 0, and both buttons being reset in the two clearing routines. So apart from undo in those chains, the colour always means "this button is unavailable." With alpha at .5 it is half-transparent, and "opaque" says the opposite. Nothing is broken at runtime. The problem is that the name misleads whoever reads or changes this enable/disable logic.

I'll rename the field to `dimmedWhite`, which names the visual effect and matches what the code does. I'm not changing the value or the alpha. That would be a visual change, not a readability fix. I'm also leaving the structure alone. The repeated pairs of raycastTarget and color assignments could become a helper that enables or disables a button, and the code clearly suggests it. But that is a separate refactor with more room for mistakes, and the task only asks for a name that tells the truth. The field is private by default (it has no access modifier), so nothing outside the class should refer to it. It is also not public, so Unity does not serialize it and no scene or prefab data is tied to the old name. I should still search the project for `opaqueWhite` to make sure no other file, reflection string, or partial class uses it.

Every use has to change in one pass, or the class won't compile. That includes the two chained assignments where redo and undo are greyed together in the redo path. Those chains keep the same meaning: both buttons get the dimmed colour, and only redo has its raycastTarget cleared there, exactly as before. The compiler catches any use I miss, so the main risk is a typo, not a silent change in behaviour.

Because this is a pure rename, there is no new behaviour to test. A useful regression check makes sure a disabled button still ends up with colour (1, 1, 1, 0.5) and `raycastTarget` false in each path. Those paths are the first stroke after an undo on the notepad and on the main canvas, undo reaching the start of history, redo reaching the end, and both reset routines.